The reward-rolling helper in the world map manager, used for boss sweeps, is named as if it returns a dictionary, but it actually returns a list of items. The name misleads anyone reading or calling it. Rename it so the name matches what it returns.

Today the sweep reward code picks the monster for the kill-boss difficulty: mo_jiandan for Putong, mo_kunnan for Kuannan, mo_diyu for Diyu. It passes that monster to GetJiangliDict. Its own summary says it rolls rewards for saodangCishu sweeps, returns every item won, and adds gold to getjinbi on the side. Its return type is List<Item>, built up in jiangliList, so the "Dict" suffix is a leftover that suggests a keyed collection that does not exist. I am renaming it to GetJiangliList. That keeps the Jiangli stem the surrounding code uses, so it reads the same.

The method is not public, so the three switch-case call sites here are likely the only callers. A project-wide search should still confirm that nothing else names it, for example through a string-based call. Behaviour stays the same, including the null checks and the gold side effect. There is no new logic to test, only that the project still compiles and sweep rewards come out as before.